Layer numbers for interactable items are hardcoded as raw integers (13 and 18) in the pickup logic and in the player's raycast masks. That makes the intent unreadable, and the values can silently drift apart. Both places should refer to one shared, named definition of these layers.

When an item is picked up, InteractablePickup puts it on layer 18 with GameObjectExtension.SetLayer. When it is thrown or dropped, it goes back to layer 13. PlayerController builds its raycast masks from the same two literals, with 1 << 13 and 1 << 18. The two files have to agree on these numbers, but nothing ties them together. If someone renumbers a layer in one place, hover detection and picking will quietly break.

Since PlayerController already refers to InteractableItem, I want the layer indices to live as named members there: InteractableLayer for 13 and ItemInHand for 18. InteractablePickup inherits them and can use them directly. I could look layers up by name through LayerMask.NameToLayer, but that costs a runtime lookup and assumes names I haven't checked, so I am keeping the current numeric values. Behaviour must not change. A test should confirm that a held item sits on the in-hand layer, that a dropped item returns to the interactable layer, and that the raycast still finds both layers.